In the scene built from code, two things don't behave as they should. Kicking the gift space does nothing: its animator has no clips, so the kick particles never play, the coins never burst, and the shoe is never freed on the last kick. And the share screen's photo ends up blank or wrong after a preview, because the preview camera renders into a texture of its own. Kicks should fire their effects, and the share photo should show whichever PNG camera last drew.

The gift space gets an animator from AddAnimator, but its runtime controller carries no animation clips, so none of the animation events GiftSpaceManager relies on are ever raised. I'll give the controller four clips, one per kick, through a small helper in the shared GameScene part. The helper builds a half-second clip named "GiftSpaceKick" plus the kick number and spaces its events a tenth of a second apart, in the order they are listed. Every kick calls ShowKickParticles. The fourth also calls ExplodeCoins and then DisableKinematicRigidbodyOnShoe, so the coins burst before the shoe's rigidbody stops being kinematic. The event names have to match the GiftSpaceManager methods exactly, and I still need to confirm that the animator triggers really play clips with these names.

The preview PNG camera currently gets its own new 1024×1024 RenderTexture. The share screen reads a single texture, so a preview render never reaches it. I'll have the preview camera reuse actionReplayPngCamera.targetTexture. That only works if the action replay camera already exists when this code runs, so the build order needs checking. Changing the share screen to swap between two textures would touch more code for no gain. A test using the Play helpers should start the game, drive a preview, and assert that both cameras share one target texture. It should also kick the gift space four times and check that the coins burst and the shoe is no longer kinematic.